In SlotPrizePanelScript, the loop that builds the secondary prize entries stores each one in a variable named appleDisplay. The prizes are not apples, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

For each entry after the first in rewardList, the loop instantiates prizeDisplayPrefab under otherPrizeParent, using that parent's position and rotation. It takes the PrizeDisplay component and calls AssignReward with that entry. The first reward goes to topPrize. The local holding the component is called appleDisplay, which suggests a specific fruit reward rather than a generic prize entry. It probably comes from an earlier, narrower use. I'm renaming it to prizeDisplay to match the prefab field and the component type. Part of the same cleanup renames vague or misleading locals elsewhere, such as temp in SlotSystem and x in FirebaseManager.

The variable is local to the loop body, so the rename touches only its declaration and the AssignReward call, and nothing outside it needs changing. The instantiation arguments, the start index of 1 and the loop bound stay exactly as they are. That means no new test is needed. If one exists, it should confirm that rewardList.Length minus one prize displays are still created under otherPrizeParent, each with its matching reward.